In the Engineer skin setup, the local variable holding the material for the core renderer is named `engimat`, but it actually holds the Seeker material. The misleading name and the comment that apologises for it make the code harder to read. The name should say what it holds.

Right now the code builds `EngineerSkin`, sets its `rootObject`, and loads `matSeeker_mat` from the RoR2_DLC2_Seeker paths with `WaitForCompletion`. It stores that in `engimat` and assigns it as the `defaultMaterial` of the `core` renderer info. The comment admits that the variable names don't match the material, which is the real problem. Calling it `engimat` makes a reader think an Engineer material is loaded. Renaming the local to `seekermat` makes the name true. I'll narrow the comment so it only says that the skin's name differs from the material and that the core uses Seeker.

This is purely a rename, and the loaded asset and renderer settings stay the same. The variable is local, so I only need to update its one use in `defaultMaterial`. I'll probably grep for any other `engimat` in the method. No behaviour test is needed beyond confirming the file compiles and the core still shows the Seeker material in game.